When the extract-key and validate-key operations finish, there is no localizable completion text for the application to show. Users get no clear confirmation, and a hard-coded string would bypass the translated resources. Both operations need a completion message that can be translated.

The strongly-typed resource class exposes each UI string as an internal static property. Each property calls ResourceManager.GetString with resourceCulture, so the text comes from the resource file for the current culture. There are already entries such as ExtractKeyFloatPageCaption and UserDefinedFieldCaption, but nothing for a "finished" message after extracting or validating a key. I want the text to come from resources, not from literals in the forms. That keeps translations working and matches how every other string in this class is read.

I'll add ExtractKeyCompleteMsg and ValidateKeyCompleteMsg in the same form as the other properties and keep the alphabetical order. Each one needs a matching entry with that exact name in the .resx, and in any localized .resx files. If a name is missing, GetString returns null and the dialog shows nothing. A test should check that both properties return non-empty text for the default culture. The places that show these messages still need a look.